This tree-layout source no longer builds against the current graph API. The node members it uses to walk a root's outgoing edges and to look up the out-edge to a given child have been renamed. It needs to use the current names without any change in behaviour, so the tree layout and its wedge splitting of a root's children keep working.

Right now this code calls `localRoot.GetOutEdgeCursor(null)` in two branches. Both filter a root's children by `isPrimaryNodeMapper`: one keeps the non-primary targets and the other keeps the primary ones. When rebuilding the wedges, it calls `currentRoot.FindOutEdgeTo(node)` for every node in `fastLhs` and `fastRhs`. It then reattaches each edge to `leftWedge` or `rightWedge` with `graph.ChangeEdge`, keeping the target so PostProcess can return the children to the root. Those node members now go by `QXE6` and `cXEz`. The names are unclear, but they are the ones the API exposes. Related files are being moved to other renamed members in the same pass, such as `GetCoreBox`, `GetExtendedBox` and `Previous`/`Next`.

I am only switching call sites, not adding wrappers or aliases, because nothing else here should change. I still need to confirm that `cXEz` keeps the old lookup semantics, including what it returns when no out-edge exists. `ChangeEdge` dereferences the result directly. A test should pin down that splitting a root into left and right wedges keeps every child edge's target. It should also check that the primary/non-primary partition yields the same node lists as before.